Each side's item lists get copied into a cache and a new comparison object is built every time a side is set. The copies can go stale and nothing needs them. Comparisons should read items straight from the projects each time.

Right now the Diff constructor wraps each project's GetItems in a DiffSide. DiffSide copies each item type's list to a List the first time it is asked for and then keeps that copy. AppState's Left and Right setters call OnSidesChanged, which builds a new Diff whenever both sides are loaded. The trouble is that a cached list never sees later changes to a project. Callers such as ObjectChangeSummary.Compute and ObjectListDiff already call project.GetItems directly, so the cache is probably redundant. I could add invalidation instead, but that keeps a second source of truth around for no clear gain.

So I drop the constructor and let DiffA and DiffB become plain auto-properties. DiffSide loses its cache, and AppState's setters just forward to the base class. Diff and AppState.Diff stay as public members, but nothing assigns them any more, so AppState.Diff is now always null. I still need to check for readers that expect it to be set, and any backing fields this leaves unused. A test should pin down that a summary reflects the current project items after a side is replaced.